The presence-days check in the RHS import accepts a pipe character as if it were a valid day. When the check does fail, the bad value is still passed on as a command parameter. The error file is also not always closed when the import ends. Presence strings should only accept 0 and 1, a rejected value should be blanked, and the error output should be flushed reliably.

Today the presence control joins journeesWE and journeesHWE and tests them against ^([0|1]{7})$. Inside a character class the pipe is a literal, so a string like "0|10101" passes the check. I switch to the class [01]. The same pattern is used in the file-control code for the Présences field, and that needs the same correction. When the match fails, the code sets ErreurJourPresence and writes the CPMSI10 line, but Etat.BaseEtab._cmd.Parameters[i] keeps the malformed string. I set that parameter to String.Empty so the bad value is not persisted. The error line still reads @NumSejourSSR, which is a different parameter, so the message is unaffected.

In the finally block only reader is closed. writerErreur is left open, so buffered error lines may never be flushed and the file may stay locked. I close it there too, with a null check.

Tests should cover three things. A seven-character string containing "|" must be rejected. A valid string of 0s and 1s must pass. The error file must hold the CPMSI10 line after the run finishes.